The code analyzer's refresh logic has two faults. With the scope set to the current method and the caret outside any function, it throws instead of doing nothing. When it does find a method, the recorded member path loses one extra character before the final dot, so the member can't be found again on refresh. Refresh should quietly do nothing when there is no method, and it should locate the member correctly when there is one.

In the scopeMethod branch, GetCurrentMethod can return null when the caret sits outside a function, and the next statement reads oCX.Name right away, so a NullReferenceException follows. The fix is to check for null, call ClearRefreshData so no stale member from an earlier run stays around, and break out of the switch. I prefer this to keeping old values, because a later refresh would then target a member the user has moved away from. GetRefreshData_Member has a matching weak spot. It passes whatever GetRefreshData_ProjectItem returns straight to GetMemberByNameAndPath, so it should return null early when the project item is null. Its callers probably already handle a null member, but I still need to check them.

GetMemberPath cuts the project prefix plus two separator chars, then takes Substring(0, LastIndexOf(".") - 1). That drops the character before the last dot as well as the dot and what follows, so the stored path is cut short by one character and can't match. The length should be LastIndexOf(".") alone. One edge case stays: if no dot remains after the first cut, LastIndexOf returns -1 and Substring throws, which the existing comment already notes. Tests should cover a caret outside any method with no exception and the data cleared, the path for a known nested member, and GetRefreshData_Member returning null when there is no project item.